The test harness can't yet support tests for the app's rules and host jobs: how saved calendar rows read back, how repeating tasks advance, startup-on-Windows and the settings panel, and the tray balloon. Tests also leak state through the Run registry entry, and the calendar date formatting lives privately in one test class. We want shared helpers and a clean reset so new tests run independently.

Right now the harness has a generic Call that invokes any Display method by reflection, and JobTests keeps its own private Text helper that formats a date as "HH:mm dd/MM/yyyy" with en-US culture. The new rule tests and host-job tests both need to compare calendar text, so I'm moving Text onto the harness as a public static. JobTests will then call Harness.Text. Call goes away; the rule tests reach NextCycle through reflection on their own, since they need a bare Display and a constructed DateEntry, not the harness form.

Reset clears the save directory and stubs log, but it leaves the ScheduleShutdown2 value under the current user's Run key. The first-start and settings tests assert that value is null or set, so a leftover one from an earlier test would break them. I'll delete it with throwOnMissingValue false so a missing value isn't an error. For the tray notice I'll add BalloonTitle, which finds the last open form whose type is named BalloonWindow and reads its Title by reflection. It returns null when no balloon is open.